The GPS device wrapper and the serial read loop are hard to follow. The device layout code is full of bare hex numbers: the buffer and layout size 0xd8, and the character counts 0x40 and 0x10 for the name fields. The read loop uses locals named num and num2 and catch variables named exception2 and exception3. A maintainer has to rely on comments to tell what each value means. I want these values and variables to carry meaningful names so the code explains itself. The bytes produced, the offsets read and the loop behaviour must not change at all.

The device wrapper's constructor allocates a 0xd8-byte buffer. It writes Version = 1 at offset 0 and the layout size 0xd8 at offset 4. Three string properties then call BitsToString with a character count and a byte offset: 0x40 characters at 0x58 for FriendlyName, and 0x10 characters at 0x18 and at 0x38 for the two prefix fields. The comments explain the numbers, but the call sites don't. Nothing says that 0xd8 in the allocation and 0xd8 written at offset 4 must be the same value, or that the two 0x10 counts refer to the same maximum prefix length.

I want the size to be a single named value, GPSDevice_Size, used both for the allocation and for the size field. Then the two can't drift apart. The character counts should come from named maxima, GPSMax.FriendlyName and GPSMax.PrefixName, cast to int at the call. I still need to check whether these names already exist in the project or need defining in this file. Either way, they must equal 216, 64 and 16 exactly, or the layout breaks. Naming the offsets as well would be possible, but the comments already document each offset and its neighbours. The lengths are the values reused across fields, so I'll stop there and leave the offsets literal.

A few details need care in the constructor. BitConverter.GetBytes((int)1) can become GetBytes(1), because the literal is already an int and the same four-byte overload is chosen. For the size, I'll keep an explicit int cast on GPSDevice_Size. That way the overload stays the int one whatever type the constant is declared with, and the field at offset 4 stays four bytes. I'll also rename the byte arrays from bytes and buffer2 to version and size so they match what they hold.

In the read loop, num holds the result of WaitForSingleObject and num2 counts consecutive empty or failed reads. Renaming them to waitResult and emptyReads makes the checks against -1 and 0 and the "> 50" limit read directly. The logic stays identical. Up to 50 empty reads in a row are tolerated, the 51st sets failed and breaks, and a non-empty read resets the counter to zero. The 200 ms wait, the 0x400 read buffer and the 0x5dc truncation I leave untouched.

Both catch variables can simply be called exception. The inner catch sits inside the outer try block, not inside the outer catch. Each catch variable is scoped only to its own catch block, so the two names don't collide. Both still set failed and pass the exception to InvokeOnGpsError.

Since this is a pure renaming, a test should pin down that nothing observable moved. A new device object should have a 216-byte buffer, 1 in its first four bytes and 216 in the next four. FriendlyName and both prefix properties should return the strings placed at 0x58, 0x18 and 0x38 with the same maximum lengths. For the loop, a fake stream that returns 50 empty reads followed by data should keep running. Fifty-one empty reads in a row should end with failed set, and an empty run interrupted by a non-empty read should restart the count.